Some control property lines crash at runtime when the app variable they point to does not exist. This happens for "Enable" when it reads a Boolean variable through the 612 or 611 sources, for a "Variable Value" property value, and for "Browser Go To URL" when it reads a variable's string. A missing variable should not throw. Instead, Enable should treat the control as disabled, "Variable Value" should give 0 the way "Integer Variable Value" does, and the browser should simply load nothing. Published apps often refer to variables that have not been created yet, so these property lines need to be robust.

In DrawControls, each of these property branches looks up a variable in SharedDataStructures.AppVariablesList with FirstOrDefault and then reads a member straight off the result. Enable reads .BooleanValue on both the 612 path (lookup by name) and the 611 path (name resolved from a ProcedurelinesDictionary line). "Variable Value" reads .IntegerValue inside Convert.ToInt32. The String Variable Value branch of "Browser Go To URL" reads .StringValue. If no variable matches, FirstOrDefault returns null and the member access throws a NullReferenceException. That stops the whole property line from running.

The smallest fix is the null-conditional operator at each of these member accesses. Each branch then gets the outcome it should have without any extra checks. For Enable, isVisible is already a bool? and a null value already counts as disabled, so a missing variable falls into the same case. For "Variable Value", Convert.ToInt32 of a null int? returns 0, which matches "Integer Variable Value". For the browser, BrowserURL is already declared as a nullable string and nothing loads when it stays null. I would rather not add explicit if-guards or default objects. They would add code paths that duplicate what the nullable types already express. I also update the comments so the missing-variable behaviour is written down.

There is an edge case on the 611 path: FirstOrDefault on the procedure lines can also return null before .objectNameResolved is read. I am leaving that as it is, and it deserves a separate look. The desktop renderer has the same Enable lookups and a Visibility check that calls ToLower on a possibly null string, so it needs matching changes. Tests should check that each branch, given a variable name that does not exist, leaves the control disabled, yields 0, or loads no URL, and that none of them throws.